The crew list view models have piled up many using directives they no longer need, such as garbage, record retrieval, file downloads, admin and fleet compliance imports. The crew enumerations are also imported as if they were a namespace, when probably they are members of an `Enumerations` type. I want the imports cleaned up so the crew view models build, read cleanly and still use those enum names unqualified.

Today this view model imports a long tail of namespaces its body never touches: the Garbage view model base and contracts, RecordRetrieval, FileDownloads, Crew.Commands, Admin, CrewListForVessel and the CrewFleetCompliance contracts. It also pulls in `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` with a plain namespace using. As I understand it, `Enumerations` is now a type that holds the enums as nested members, so a namespace import of it probably no longer resolves. I could qualify every enum reference with `Enumerations.` or add an alias, but that would touch every use site. A `using static` on the type keeps the nested enums usable by their short names, so the class body stays as it is. I'm making the same switch in the Personal, Propose and other CrewList files that import it.

The main risk is ambiguity. The file also imports `EvraTo.DataServices.Shared.Enumerations` and `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations`. If a nested enum shares a name with a type in either of those, a short name that used to bind quietly could become ambiguous. The compiler will flag that, and I'll need to resolve it case by case. When I drop unused usings I also need to make sure none of them supplied extension methods. The check that matters is a clean build of the crew module with no change in behaviour.